Two reflection helpers give wrong answers. ImplementsInterface called with an interface name that cannot be resolved, such as an unqualified "IShape", does not reliably return false; it should. GetBaseProperty on a property that a subclass overrides returns the subclass's override rather than the base declaration: typeof(Square).GetBaseProperty("Name") should report Shape as its declaring type. Callers depend on both to inspect type hierarchies.

The string overload of ImplementsInterface passes the result of Type.GetType straight to the Type overload. Type.GetType returns null for a name it cannot resolve, so the Type overload receives null, which it probably does not handle. I'll resolve the name first and return false when it comes back null, calling the Type overload only for a real type. A test should check that an unqualified name like "IShape" gives false, while "System.IDisposable" still resolves as before.

GetBaseProperty runs the lookup again on the member's DeclaringType when that differs from the requested type. For an override, though, DeclaringType is the overriding class itself, so the check never fires and the override comes back. For properties I'll take the first accessor from GetAccessors(true), call GetBaseDefinition, and use the DeclaringType of the result. That points at the original declaration even when the override sits several levels down. Fields keep using DeclaringType. I still need to confirm that the existing "Hidden" case keeps returning Shape. The test should assert that Square's "Name" resolves to Shape.